Writing an amount to a card can fail without the caller knowing. If reading the card number fails, the card on the reader is not the expected one, the amount write fails, or the written data does not verify, the method just returns, and any exception is swallowed. Callers then treat a failed top-up as a success. Each of these failures should surface as an error with a short message saying what went wrong. Separately, reading a Z7 member number leaves the reader's stored password changed, so later card operations on the same object can use the wrong key. That call should leave the stored password as it was.

In the amount-writing method, every failure path ends in a bare return. That covers a non-zero result from rf_read on block 8, a card number that does not match cardId, and a non-zero result from rf_write on block 9. The result of rf_check_write is ignored completely, and the catch block is empty, so even real exceptions disappear. The method has no return value that could report a problem, so throwing is the only way to tell the caller. I'll throw an ApplicationException with a distinct message for each case: read failure, card mismatch, write failure and verify failure. I'll change the catch to rethrow rather than remove it, and the finally block still resets and releases the device handle. Callers that relied on the silent behaviour will now see exceptions, so their call sites probably need a look.

In GetZ7MemberNo, the Z7 system-area password is assigned to _rwpass. Its bytes are then parsed straight into the shared _DevRwPass array before PrepareRwCard is called, which overwrites the configured reader password for the rest of the object's life. I'll parse into a local six-byte array and pass that to PrepareRwCard, so _DevRwPass is left alone. I'll also capture _rwpass at entry and restore it in the finally block, so the restore happens on both the success and the exception paths. The loop previously ran to _DevRwPass.Length; I'm fixing the length at six bytes, which matches the 12-character hex check just above it.

Tests should cover each of the four failure conditions of the write method and check that each throws with its own message and still resets the device. They should also confirm that after GetZ7MemberNo, _rwpass and _DevRwPass hold the same values as before the call, including when the read throws.